The terrain and road generation code is hard to follow because several variable names say the wrong thing. The grid of terrain cells is called "result" even though road generation later changes it. The per-row running total of road heights is called "center" right next to a real Center flag. The sideways wobble of the road is called a size difference. Other names are opaque or numbered. I want names that say what each value holds, so the road and mesh logic can be read and changed safely. Generated terrain, roads and meshes must come out exactly the same.

The cell generation method fills a grid of PolyMeshData from two Perlin noise samples, one for height and one for type. It then passes that same grid to GeneratePolyRoads. That method walks the rows and marks a band of cells around currentPos as road. Type 3 cells in the band get their height divided by 1.25 and their four corners rewritten, and every band cell is set to Type 4. So the array called "result" is not a finished result at all. It is the terrain grid, and road generation edits it in place. I want it called terrain, both as a local and as the parameter of GeneratePolyRoads. The mesh builder in the other file already reads the grid as terrain[x, y], so this also makes the two files use the same word for the same thing.

Three other names inside these methods mislead in the same way. "position2" sits beside the parameter "position", which is the chunk offset fed into the noise. But position2 is really the local position of one cell, built from the horizontal and vertical spacing, so cellPosition describes it. In the road loop, "center" adds up the heights of the band cells and is then used to compute _roadHeight[y]. A few lines later, road[(int)currentPos, y].Center marks the real centre cell, and having both names so close invites confusion, so heightSum fits better. "sizeDif" is the sine-minus-cosine term that moves currentPos sideways each row. It has nothing to do with size, which is a separate variable clamped between 3 and 12, so I'll call it sideShift.

The other file has the same problem. In the quad loop and in CreateMergingTri, a local named "length" holds vertices.Count, which is the index where the next vertices will start. In the generator, length means the row count of the grid, so I'll rename this one nextStart. The road marker cube "sp" becomes marker in both branches, the one that creates a new cube and the one that reuses a cube from _roadMarkers.

I'm deliberately keeping this to renames. The repeated terrain[(int)x, y] indexing in the mountain-flattening block looks like it should be pulled into a local variable. But PolyMeshData may well be a struct. The code writes fields straight through the array, for example Height /= 1.25f, and a plain local copy would quietly lose those writes. Doing that safely is a separate job and not what this task is for. For the same reason I'm leaving the arithmetic alone, including (heightSum / size) * 2, the edge checks on x, and the 0.5 height threshold. Any question about those belongs in its own change.

The risky spots are collisions and shadowing. The new names must not clash with anything already in scope. That means the parameter position, the method-level width and length, and any fields such as _roadHeight or _navTargets. Every use has to be renamed, including the cell corner assignments and the call that passes the grid into GeneratePolyRoads. If a reference is missed, the C# compiler should report an unknown identifier rather than pick up some other variable. I still need to search the project for other callers of GeneratePolyRoads, although a renamed parameter does not affect positional calls.

For checking, the output should be identical to before. With a fixed Random seed and the same Noise settings, I should compare the terrain and road grids, _roadHeight, the nav targets, and the mesh vertices, triangles and UVs before and after. They must match exactly. The marker cubes' positions and rotations should match too. A compile with no new warnings, plus that comparison, covers this change.